Pressing Jump always points the race camera at the object named "Cube1" and ignores the Switch component's `switchToTarget` field. That field should be honoured, so a scene or a test can choose what the camera switches to. The race scene should keep switching to Cube1 as it does today.

Right now `Switch.Update` checks `Input.GetButton("Jump")` and, on every frame the key is held, calls `GameObject.Find("Cube1")`. It hands that transform to the `Follow` component on the same object, so `switchToTarget` is never read. I'll have `Update` use `switchToTarget` directly. That means `BuildRace` in the program file must set it, or Jump would assign a null target. I'll keep the `Switch` reference returned by `AddComponent` on the camera. When creating "Cube1", I'll store the transform of its `Move1` in `cameraSwitch.switchToTarget`. The race scene then behaves as before, but without looking the object up by name. I'll also extend the summary comment to say Cube1 is the object Jump switches the camera to.

The code still needs a `Follow` on the camera. `BuildRace` adds one before the `Switch`, so that holds. A test should assign a different target, such as `Program.playerCar.transform`, press Jump, and check that `Follow` now tracks that position. That proves the field is what drives the switch.